The settings class still decrypts and encrypts through the old AESEncrypt helper, while the rest of the application is moving to one shared AES helper in Core.Security. This code should use that same helper so every caller goes through one implementation. Existing encrypted settings files and the stored login-screen language and theme must keep loading without users resetting their settings.

Today this class calls Core.Security.AESEncrypt in four places. It decrypts the settings file before the regex lookup pulls values out of the text. It encrypts the whole settings string before File.WriteAllText. It decrypts the HRSFX001000 Language and Theme defaults, which are stored encrypted, unlike the Application values. Other files are switching their calls to Penguin.Core.Security.AesHelper.Encrypt and Decrypt, for example the XML application-setting save and load paths, CheckCustomSetting and the PIN handling. So this class is the one left on the old name. I only swap the class name and keep the same method names and string-in, string-out shape. No wrapper or alias: a second entry point to the same cipher would just leave two names to maintain.

The real risk is on-disk compatibility. AesHelper must produce and accept exactly what AESEncrypt did, with the same key, IV, padding and encoding, or decryption throws. The surrounding catch blocks would then hide that as silently lost settings. I still need to check that the helper's behaviour matches. A test should take a settings file and an encrypted Theme value written the old way, load them, and check the values. It should also round-trip a save and a load through the new calls.